The resumable downloader and its progress handling have small readability problems. A loop flag with a meaningless name hides its purpose, and there are redundant casts and an unused local variable. I want them tidied so the code reads clearly, with no change to download or progress behaviour.

In StartDownload, a boolean called `one` marks the first pass of the read loop. On that pass it only records startTime. On later passes it calls CalcAndSetChunkSize first and then resets startTime. Nothing in the name says this, so I'm renaming it to isFirstFragment. It is a local, so the rename stays inside the method. In OnProgressChanged, the second `(float)` cast on Length adds nothing, because dividing a float by Length already promotes the result. I'm dropping that cast and leaving the multiply by 100d and the uint truncation as they are.

The companion file needs matching cleanup. The `(int)` cast on e.ProgressPercentage before ProcessEff is probably redundant too, but I'll confirm the property's type and ProcessEff's parameter type so the call still binds to the same overload. An unused FileInfo local there can go. Behaviour shouldn't change. A quick check that progress percentages and the first-chunk timing match what they were before is enough.